When the PC runs in a culture that uses a comma as the decimal separator, such as German, the Geographic Location tab writes its map page with commas in the coordinates. The resulting GLatLng call is broken and the map does not centre on the position. The map page should always use a dot, whatever the culture.

The map-building code takes latitudeText.Text and longitudeText.Text as they are and puts them straight into the GLatLng calls in temp.html. Those boxes are filled in the current culture, so under de-DE latitude reads "51,500". The JavaScript then becomes "new GLatLng(51,500, -0,120)", which passes the wrong number of arguments. I could change how the text boxes are filled, but the user should still see numbers in their own culture. So I leave the display as it is and convert only when writing the page. I parse each box with CurrentCulture and format it with "0.000" under InvariantCulture, which keeps the three decimals and uses a dot. The comment above the setCenter line needs updating to say this.

The test should switch the thread culture to de-DE and call TimerTick so the boxes are refilled. The sleep before TimerTick is probably needed so the tick actually updates the boxes. The test then checks that latitudeText shows "51,500", which proves the comma case really happens. It selects tabMap, restores the original culture, and asserts that the file contains "new GLatLng(51.500, -0.120)".